The recruit screen's friend row has no test coverage. Nothing checks that a recruited friend's row counts down to the end of the bond using the server's clock rather than the device's, that partial minutes are dropped so only whole minutes show, or that tapping the row's add button sends the server a befriend request for that player (character and server id) and then hides the button in favour of the "done" label. Regressions here would go unnoticed. A test should pin this behaviour down, and it must leave no shared state (server time, singletons, request sender) behind for other tests.

The test class resets the engine in its constructor and installs a `HallRequest.Sender` that throws every request away. `Dispose` tears down the talent and league singletons and clears the sender. That was enough for the ticket test, which only dispatches inbound messages. For the recruit row I need to see what goes out, so the sender should append `id + ":" + body.ToJson()` to a list. The test can then compare the last entry against `EmployerFriendMgr.MSG_ADD_FRIEND` followed by the exact JSON body, `{"charID":42,"serverID":3}`.

The countdown depends on server time, so I fix it with `ServerTime.SetServerTime(1000000, 0)` and set the friend's `EndTime` 90090 seconds later. That is one day, one hour, one minute and thirty seconds. The half minute is deliberate: it checks that minutes are truncated, not rounded up. The row should show "111". I expect that is what the day/hour/minute formatting yields in the test environment, but I'll confirm it against the item's code before relying on it. Setting server time is global state, so I record `ServerTime.offsetTimeZone` when the fixture is built. In `Dispose` I reset the clock to the current UTC seconds with that zone, so later tests don't inherit a frozen clock at 1000000.

Clicking add probably goes through `EmployerFriendMgr`, which is a singleton like the talent and league systems. It can keep state once created, so `Dispose` should also destroy `TSingleton<EmployerFriendMgr>`. That means importing the Employer namespace. I'm also importing GameStrategy, which I believe is where `RecruitInfoItem` or its data lives. I still need to check that.

`RecruitInfoItem` looks up its children by path. So the test has to build the prefab's hierarchy by hand: the add button, country sprite, head texture and frame, name label, done label, time label and a plain label under `Role`. A small `Child` helper walks a slash-separated path and creates any missing levels. That is simpler than a separate `new GameObject` and parent assignment for every node, and it keeps paths like `Role/Friends/Add` readable. The components go on before `AddComponent<RecruitInfoItem>()`, because the item may cache them when it starts.

The test should confirm four things. The time label reads the truncated countdown. The name label shows the friend's name. Invoking the add button's `UIEventListener` onClick sends the befriend request with both ids. After the click, the add button is inactive and the done label is active. I won't assert on the icon or the country sprite; they need assets that a unit test can't load, and they aren't the behaviour in question.